The test harness's "show" command returns a panel's text even when that panel is closed, which a player could never see. Tests can therefore pass while reading hidden UI. "show" should only report what is visibly open, and the existing tests should still hold under that rule.

The harness is being tightened so that "show" gives an empty string for a panel that is closed, and the new StartTests case pins exactly that down with BaikePanel. Each test then has to open what it reads. In the realm test, the first "show updatestate" runs without the state panel open, so I precede it with "call Controlpanel.showandhideState". The later "show updatestate" after the breakthrough needs nothing extra, because that panel stays open.

"show linggenslots" needs the linggen panel. I toggle it open with "call Controlpanel.showandhidelinggen" just before the read and toggle it closed right after. These calls are toggles, so a second call closes the panel. Closing it keeps the rest of the test in the same screen state as before, and an open panel probably can't get in the way of later presses. The other suites need the same care: open before reading, and drop extra toggles that would now close a panel a test still needs.